The Hexasaw tower and the Shredder attack animation never react to the attack key. Each component destroys itself on start, so its Update logic never runs. Holding the attack key should spin the Hexasaw tower and play the Shredder animation. Releasing the key should stop both and put the Shredder back to idle.

Both HexasawTower and ShredderAttackAnimation call Destroy(this) in Start. Each has an Update, but a destroyed component never reaches it. That is why the tower's RotationTower animator and the Shredder's "idle" flag never follow the attack key. The fix is to delete those Destroy calls and let Update run. I could instead disable the components elsewhere or rewrite their logic, but removing the self-destruct is the smallest step and puts back the behaviour they were written for. I still need to check that each Update actually reads KeyboardSettings' AttackKey and sets RotationTower.enabled and the idle bool as the test expects, and whether a missing BotController is handled when these components now stay alive.

The test spawns both components with their animators and holds the attack key for 0.1 seconds. While the key is held, the tower's animator should be enabled and idle should be false. One step after the key is released, both should go back. That pins down that the components stay alive and that they respond in both directions, not only to the press. It does not check that no exceptions come up.